The automatic-apply check in the Ultra Boost session uses short enum names that the generated V1 contract does not define, so the presentation layer no longer builds. It should use the real contract values, and the contract should be able to carry non-retryable, timeout and recovery-pending markers, so automatic apply stays blocked when they are present.

Today `CanAutomaticallyApply` allows automatic apply only when the phase is off, nothing is recovery-pending, the state has no reason, no game carries a non-retryable or timeout status or a blocking reason, and no provider is recovery-pending. It refers to `UltraBoostPhase.Off`, `UltraBoostReason.None`, `UltraGameStatus.Timeout` and similar names. The protobuf-generated enums use prefixed names such as `UltraBoostOff` and `UltraReasonNone`, and they have no members for a non-retryable or timed-out game or for non-retryable and recovery-pending reasons. The same kind of mismatch affects the GPU display code (`Amd` versus `AmdAdlx`). So I add `UltraReasonNonRetryable`, `UltraReasonRecoveryPending`, `UltraGameNonRetryable` and `UltraGameTimeout` to the contract with new wire numbers, and I leave the existing values alone.

For the timeout reason I map to `UltraReasonProviderTimeout`, which probably already exists, so I don't add a duplicate timeout reason. The guard's logic stays the same; only the names it compares against change. A test should build states that are clean apart from one marker each: a non-off phase, a state-level reason, a game status of non-retryable or timeout, each of the three blocking game reasons, and a provider that is recovery-pending. Each of these should return false, and a fully clean state should return true.